The step list on the analysis screen needs a reworked state model so that its status vocabulary fits the redesigned controls. The step that is running should be marked "active" instead of "current". That keeps the screen code in line with the shared control library, and the screen should keep building and marking steps correctly.

This file builds the step rows in one place and refreshes them in another. In both places it works out each row's state the same way. Rows with an index below the running step are Done, the row at the running step gets the middle state, and the rest are Pending. The StepState enum now lives next to StepRow in the shared controls file, and its members are Pending, Active and Done. There is no Current, so the two spots here that name StepState.Current will no longer compile. I rename both to StepState.Active. I leave the comparison logic alone, because the only thing changing is the name of the in-progress state.

Other files may still use StepState.Current. They need a search, and StepRow's painting code needs a look to confirm that it switches on Active. A test should check that after the step advances to index k, rows below k report Done, row k reports Active, and rows above k report Pending. The same should hold for the rows at initial build time, using _activeStep.